Every stage test class walks the player from the title to its stage on its own: the same prologue, character roll and stage-select taps with the same waits, plus its own helper for repeated "tap Tap" steps and its own way of reading the shown talk line. Each caller also has to hand-write a saved string that unlocks the stage (for example "ClearStgNum=1"). Any change to the menu flow or to the talk box layout has to be fixed in many places. The stage tests should share one way to reach a stage and read talk text, with the saved string carrying only what the test is about.

In the stage 2 tests, AtPassage2 builds a Play from a saved string that defaults to "ClearStgNum=1". It then taps Prologue, waits 1.2, taps CharaRool, waits 2, taps StageSelect, waits 2, taps Stg2 and waits 2 and 2.5 before it reads the opening talk. The class also has a private Taps(n) built on Enumerable.Repeat. Its Line(strSet) finds the first active "Text" object whose parent is "TalkContents" and whose great-grandparent is named strSet + "(Clone)", and returns the UILabel text. The stage 4 tests repeat the same menu walk with ClearStgNum=3 and have their own Shown check over every active UILabel. The stage 6 tests repeat it too, with a Talk() helper that walks Vibration/TalkContents/Text. The stage 1 tests have one more Taps copy and an inline FindChild chain.

The cause is that the shared Play harness has no helper for "get me to stage N" or "what does this talk box say". So each test file grew its own copy, and the copies differ a little. The stage 2 copy searches Engine.Objects by hierarchy names, while the stage 6 copy returns null when no TalkSet exists. A new menu step or a changed wait would have to be edited in every file. The ClearStgNum value each caller passes is pure setup noise, and it is easy to get wrong for a given stage.

I want to move these into the shared Play class: a stage entry that takes the stage number and a saved string, a Taps that takes the button name and a count, a Text that takes the set name, and Shown for the stage 4 style check. I am not keeping per-file helpers that just forward to the shared ones, because that leaves the duplication in place. I am not giving Taps a fixed "Tap" target either. The name parameter keeps it usable for other repeated taps, and spelling "Tap" at the call site makes clear what is being tapped.

The tricky part is the saved string. Callers like "NormalEnd=1" now pass only the flag under test, so the stage entry probably has to add the needed ClearStgNum itself, as N-1, and merge it with whatever the caller gives. I need to check how Play parses the saved string, so that a prefix plus the caller's part joins cleanly when the caller's part is empty. I also need to check that a test which itself passes ClearStgNum does not end up with two conflicting values. Text must keep the "active only" rule, since the stage 2 assertions after a reopened item rely on reading the current line rather than a stale hidden clone. The stage 2 and stage 6 asserts expect the line to be there, so failing loudly when the set is missing is fine.

Along with this file, the stage 1, 4 and 6 test files switch to the shared helpers and drop their now-unused System.Linq imports where nothing else needs them. The stage 1 tests still use Linq for Bg(). Other call sites in the project may use the old per-file helpers or the Main accessor and still need a look.

For tests, the existing stage scenarios are the check. Reaching stage 2 with an empty saved string must land at the same point: the talk 1–8 and 9–16 taps still line up, and "stage 2 talk 32" and the hero line asserts still read the same text. The memory card test with only "NormalEnd=1" must still write GalleryState=1,0,0,0,0,0,0, which shows the unlock is added for the caller. Clearing stage 2 must still save ClearStgNum=2, not the value injected at entry.